The WIC reader misreads or corrupts food package quantities when the machine's regional settings use a comma as the decimal separator. Quantities must be parsed and written the same way regardless of the host culture, so that benefit balances stay correct everywhere.

In this controller, the category-total helper and the quantity-deduction routine call decimal.Parse(item.Qty) with no culture, so they rely on the thread's current culture. Qty is built elsewhere with a dot, for example "003.50". Under a culture such as de-DE, the dot is read as a group separator, so the value comes out wrong. On the way back, (iqty - quantity).ToString("000.00") can emit a comma. The following Replace(".", "") then leaves the comma in place, and SetItem receives a malformed item string.

The fix is to pass one shared culture, WICFiles.WICFile.Culture, to every parse and format of quantities. A local InvariantCulture at each call site would also work, but a single culture keeps the whole reader consistent. The item class needs the same treatment for its qty.ToString("F") and float.Parse(Qty). Other spots that parse or format Qty still need checking. A test should run under a comma-decimal culture and confirm that subtracting a quantity gives "ItemCode" plus digits with no separator, and that the sums match the ones produced under en-US.